The game's main controller class is cluttered with noise that hides what the code does. Pools are built with explicitly constructed callback delegates. Calls to the `StupidGC.ToString` formatting helper wrap their arguments in hand-made object arrays. Array sizes and indices carry int casts on values that are already ints. A bit shift masks its count for no reason, and one loop copies a field into a local alias first. I want this code written in plain, idiomatic C# so it is easier to read and maintain. Behaviour must stay exactly the same.

The setup code creates every pool, including rings, enemies, warnings, ring effects, the three power-up kinds and coins, by wrapping a factory method in `new Pool<T>.CreateCallback(...)`. C# converts a method group to a matching delegate type on its own, so passing `CreateRing`, `CreateEnemy` and the others directly to the `Pool<T>` constructor produces the same delegate. I don't see a reason to keep the explicit construction. It would only matter if `Pool<T>` had overloads that made the bare method group ambiguous. I should still check the `Pool<T>` constructors to make sure there is only one that takes a callback and the initial size.

The text updates for the coin multiplier, the combo-by-time counter and the floating "+N" messages for rings and coins all call `StupidGC.ToString(new object[] { ... })`. Since these calls compile with an object array, the helper's parameter is probably declared as `params object[]`. If so, passing the values directly makes the compiler build the same array, so allocation and output stay the same. I need to confirm the `params` modifier in `StupidGC` before dropping the arrays. Without it, the simpler calls would not compile, or could bind to a different overload. The int arguments get boxed exactly as before.

Several array allocations and one index are written as `(int)(UI_SCREEN_LEN)`, `(int)(ICON_TIMECOMBO_IDX + 1)` and `skillIcons[(int)(ICON_TIMECOMBO_IDX)]`. These constants are already used without casts elsewhere. They index `uiScreens[UI_SCREEN_GAMEPLAY]` and drive the loop `for (int i = ICON_REMOVE_IDX; i <= ICON_TIMECOMBO_IDX; ++i)`. So they are probably int constants, the casts do nothing, and the array sizes are unchanged.

`UnlockCharacter` computes `1 << (((int)charId + 1) & 31)`. For an int left operand, C# already uses only the low five bits of the shift count, so the explicit `& 31` repeats what the language guarantees. Removing it gives identical results for every `Characters` value, including any whose `+ 1` reaches 32 or more, since those wrap the same way either way. I'm not changing how `unlockedChars` is stored or saved with `SaveData`. The shift count and mask behaviour simply stay as they are.

`GetKongBotSelectionIdx` copies `characterOrder` into a local `charOrder` and uses it only for the loop bound. The body already indexes `characterOrder[i]` directly, so the alias is inconsistent as well as unneeded. Using the field for both the bound and the index is clearer. Nothing in the loop reassigns the field, so reading its length each iteration behaves the same.

Other candidates include other `StupidGC` call sites, other pools, and other redundant casts elsewhere in this file. I'll leave those alone unless they are just as mechanical, so the change stays easy to review. There is no logic to unit-test here, so what matters is that everything compiles and behaves the same. A quick play session should confirm the following:
- The pools still spawn rings, enemies, warnings, effects, power-ups and coins.
- The coin multiplier label still shows the localized text followed by the multiplier.
- The combo icon still shows "x" plus the count.
- The floating messages still show "+" plus the amount.
- Unlocking a character sets the same bit in `unlockedChars` as before.
- The KongBot selection index is unchanged.